The entity model now exposes several SKU-company ID columns as nullable, so the SKU selection lookup no longer builds. It should build again and keep returning the same selection data, with plain IDs and a plain yes/no "saldo" flag, because stock queries rely on it.

Today the lookup groups the rows, takes the first of each group, and copies the entity's fields straight into SKUEmpresaSelectionData. The entity now declares ID_SKU, ID_Producto_Empresa and ID_Empresa as long? (probably ID_Producto too), while the selection data keeps long IDs. The direct assignments therefore stop compiling. Es_Saldo on the source row is probably no longer a plain bool either. I could make SKUEmpresaSelectionData nullable instead, but callers use its IDs as long. For example, the stock query collects skus.Select(x => x.ID) into a List<long>. Keeping the DTO as it is and converting at this single mapping point avoids changes spreading to other code.

I cast each ID to long and pass the flag through Convert.ToBoolean. ID_SKU_Empresa is still long, and the cast there is harmless. One edge case: casting a null long? throws, so a row with a missing SKU, product or product-company ID fails here rather than being skipped. I accept that, because these rows should always carry those IDs. A null flag would come out as false. A test should load a SKU row with every ID set and Es_Saldo true, then check that each value arrives unchanged in the selection data.